The native-side structures this module allocates at startup all go through `cbt`, a helper whose name says nothing about what it does. That covers the menu form, the toolbar and its container, the two on-screen message blocks, and each screen built by `NewScreen`. Readers cannot tell whether the memory starts zeroed, which some of these structures rely on. These allocations should plainly state that they return zero-filled memory, using the familiar C runtime convention.

Right now every unmanaged struct here comes from `cbt(size)`: `mm`, `mi`, `mj`, both `DispMessage` blocks, and the `ConnScreen` in `NewScreen`. I can't tell from the name what `cbt` guarantees. I need to check its definition to confirm it returns zeroed memory, because `NewScreen` only fills in `window` and `renderer` right after allocating. Any other fields of `ConnScreen`, and all fields of the static blocks, probably rely on starting at zero. The clearest replacement is a `calloc(1, size)` wrapper with the usual count-and-size signature, which says "zero-filled" to anyone reading. I'd rather do that than just rename `cbt` to something like `allocZero`, because `calloc` matches the rest of the SDL and native interop vocabulary.

I'm keeping the argument as `(uint)sizeof(T)` so the call sites change as little as possible. The wrapper therefore has to accept a count plus a `uint` size and return a pointer. If `cbt` isn't zeroing today, the switch changes behavior, and it could hide or fix latent bugs, so I'll check that first. Other files that call `cbt` need the same treatment, and once nothing uses `cbt` it can go. Whatever frees these blocks, if anything does, has to pair with the new allocator, so that still needs a look. A test should allocate a `ConnScreen` through the new path and assert every byte is zero before `NewScreen` writes to it, and should check the static blocks start zeroed too.